When a melee attacker loses its current target, hits it has already queued with a delay are never applied. They also play their hit sound at the attacker's current target rather than the unit that was struck. Queued hits should still land on their own targets with the sound at the victim, even after the attacker's target is gone.

Right now UpdateImpl in MeleeAttack returns early whenever targetUnit is null. That happens before the loop that processes delayedDamages. So if the target dies or is cleared between the swing and the damage moment, every pending entry sits in the list and never resolves. Inside that loop, the damage already goes to delayedDamages[i].targetUnit, but PlayHitSound is passed targetUnit. That can be a different unit, or null, by the time the delayed hit fires.

I want the early return only when there is no target and the queue is empty. The sound should use each entry's own targetUnit, which the loop already null-checks. Removing the early return entirely would also work. But any code after the delay handling that assumes targetUnit is set would then need its own guard, so I keep the return narrow. That later code still needs a look, because it now runs with a null targetUnit whenever entries are pending. A test should queue a delayed hit, clear targetUnit, advance past the delay, and check that the entry's unit takes damage, the sound plays there, and the entry is removed.